On the funds page, the client-side functions the page calls, such as ClearWithdrawFunds, are never loaded because the page does not reference its script file. The withdrawal Clear button also has no server-side effect on postback. Both should work so the page behaves as designed.

The page builds its controls in code. It creates the ScriptManager smFundsView with no script references. Buttons like btnWDClear still wire OnClientClick to "javascript:return ClearWithdrawFunds();", but nothing on the page loads the file that defines that function, so the client call fails. The fix is to register FundsView.js with the ScriptManager's Scripts collection. That is better than emitting a raw script literal into the form, because the manager orders it with the AJAX runtime and it also works for partial postbacks. I should confirm the file exists beside the page and resolves by that relative path.

btnWDClear has a Text, a CssClass and a client handler, but no server Click handler. I will attach btnWDClear_Click, which probably resets the withdrawal fields and lblWDBalance. That method still has to exist in the page's other partial class. Once the script loads, ClearWithdrawFunds may return false, and then the postback never fires. So I need to check what it returns.

A test could post back through btnWDClear after choosing a product in ddlWDFrom. It should then check that lblWDBalance and the selection are cleared.